The notification panel still switches on old `MovementType` names (`Attack`, `ReturnFromReconnassaince`, `ReturnFromOutpostUpgrade`). The enum is being brought in line with the server's movement names, and this file no longer compiles. Its hostile-arrival and local-attack notifications, and its handling of return legs, must keep behaving as before.

The panel builds notification text by switching on `move.Type`. For an incoming `Attack` it returns early when `move.GetOwner() == Player.Me`. Elsewhere in the panel, the local player's `Attack` produces the `NotificationId.Attacking` message. A group of return cases (`Return`, `ReturnFromAttack`, `ReturnFromScan`, recon, supply and outpost-upgrade returns) appends no text for the local player. The enum members are being renamed across the codebase: `Attack` becomes `Assault`, and the recon and outpost-upgrade returns become `ReturnFromRecon` and `ReturnFromUpgradeOutpost`. The old labels here no longer exist.

I only rename labels and leave the logic alone. Mapping to a different member, or merging cases, would change which notifications fire. I still need to check that `ReturnFromScan` and `ReturnFromSupply` exist under the new enum. A test should pin down three things: an `Assault` owned by me triggers the Attacking notification, an `Assault` from someone else is handled as an incoming attack, and every renamed return type stays silent for the local player.